The names of the restricted entity types for issue hub tabs and knowledge base items are vague. HubTab, Article and Category don't say which hub or which knowledge base they belong to. The query builder that joins entity names should use clearer names so restrictions read unambiguously next to the other issue- and KB-related types.

In the entity-name switch of RestrictionsQueryBuilder, each RestrictedEntityType maps to a table, an id column and a display column. HubTab maps to IssueHubTabs (Id, DisplayName), Article maps to KbArticles (ArticleNbr, articleTitle), and Category maps to KbCategories (CategoryID, Category). The mappings are correct. The problem is that the enum member names are generic: "Article" or "Category" could mean many things, while the tables they target are plainly issue-hub and knowledge-base entities. I'm renaming the members to IssueHubTab, KBArticle and KBCategory. The case labels here change, but their table and column arguments stay exactly as they are.

The enum definition itself has to change too. So does every other reference to the old member names elsewhere, which probably includes the restriction repositories and mappers and still needs a search. Each member should keep its underlying value, because restriction rows are likely stored by number. A test should check that each renamed type still produces the same table and column join.